The stage 5 script is hard to read and maintain. Its handlers use generic local names like `num` and `text` for values that mean specific things: the item number and zoom type in the zoom start and end handlers, the plate number and item type when taking an item from the scales, and the sprite name being built for the box colour. Unity object checks are written with explicit `(bool)` casts, and the dialogue progress code builds a throwaway string before filling an argument array. I want this code tidied so it reads clearly, with no change to what the game does.

Right now `zoomStartClick` and `zoomEndClick` both parse `argumentArr[0]` into an int called `num` and take `argumentArr[1]` as a string called `text`. They pass these to `baseZoomStartClick` or `baseZoomEndClick` and then switch on the string. The string is also joined into sprite names such as "stg5_bg" + panelViewNumber + "_ZmMemo" + text, and the end handler compares it to "Snake". With a name like `text` you have to read every call site to see that it is the zoom type ("Armor", "Cat", "Frog", "Item1", and so on) and that `num` is an item number. `itemGetTenbin` has the same problem: its int goes to `SubTenbinItemTake`, so it is a plate number, and its string selects the item. In `changeSpriteName`, `text` is simply the result being built up.

Nothing here is broken. The need is readability. I'll rename the locals after what they hold: `itemNo` and `zoomType` in the two zoom handlers, `saraNo` and `itemType` in `itemGetTenbin`, and `res` in `changeSpriteName`. These are all method-local, so renaming them cannot change behaviour as long as I catch every use. That means the switch heads, the three sprite-name concatenations in the Cat/Mouse and Frog branches, and the "Snake" comparison. The Frog branch builds its suffix from `bFrogFireFlg`, and that stays as it is apart from the variable name.

The `(bool)` casts on `goSerif`, `goZmTenbin`, `goZmPaper`, `goZmBoxSt5`, the four stone objects and `goGalleryItem` can go. These are probably Unity objects with an implicit bool conversion, so writing `if (base.goZmPaper)` calls the same operator and keeps Unity's "destroyed object is false" rule. I considered replacing them with `!= null`, which some people prefer for clarity. I'm not doing that, because the overloaded equality and the implicit bool are not guaranteed to behave the same on every path, and the point is to change nothing at run time. Dropping the explicit cast keeps the check exactly as it is.

In the dialogue progress code, `text` is assigned `this.endFlg.ToString()` and used once, as the first element of `argumentArr`. I'll inline it. The array's contents and the call to `baseSerifProgress` stay the same. `endFlg.ToString()` runs at the same point, before `baseSerifProgress` and after the early return into `stageClear`, so the order doesn't change. Stage6 has the same temporary, named `progressStr`, and I'm inlining it there too so the two stages stay consistent.

The helper in `StageObj5` that fills one plate of the scales is called `StfiveItemNo`, and that name says nothing useful. I'll rename it to match its job, setting the item on a plate, and update both call sites for the left and right plates. It's private, so only those two callers need changing. That file also has a comment with a stray quote and comma mixed into the Japanese punctuation, and I'll fix it while I'm there.

Since the goal is behaviour-neutral, a test should pin down the outputs that depend on these values. For each zoom type, `zoomStartClick` should produce the same memo sprite names, including the Frog "1"/"2" suffix driven by `bFrogFireFlg`. `zoomEndClick` should still take the Snake-only path. `itemGetTenbin` should pass the parsed plate number through unchanged. `changeSpriteName` should return the same string for colours 1 to 4 and the plain base name for any other value. For the null checks, hide a destroyed or unassigned object and confirm it is skipped without an exception.